When the game is paused, or time is otherwise stopped, weapon rotation audio breaks. Its speed calculation divides by a zero frame time and produces infinity or NaN. With time stopped the rotation speed should read as zero, so audio parameters stay well-defined.

In WeaponAudio's update, the rotation speed is `Quaternion.Angle(transform.rotation, _lastRotation)` divided by `Time.deltaTime`. When time is stopped, deltaTime is zero. If the angle is also zero, the division gives NaN. If the weapon was rotated while paused, it gives infinity. Either value then flows into the speed ratio against the 1000 threshold and from there into whatever audio parameters it drives. I will guard the division so that a non-positive deltaTime yields 0 degrees per second, and update the comment to say so. ShipAudio divides its position delta by deltaTime in the same way, so it gets the same guard.

I am not clamping deltaTime to a small epsilon. That would still turn a rotation made while paused into a huge spike, when zero is the honest reading with time stopped. The `_accumulatedAngle` line after the speed calculation does not involve deltaTime, so I am leaving it alone. A test should set deltaTime to zero and check that the speed is exactly 0, with no NaN, both when the weapon rotates and when it does not.